Several public members in the FTLib model still carry opaque names that tell a reader nothing. Examples are the line style on drawing layers, the project method that returns all circuits, the reference-tree lists, the removed-ID log on component lists, and the project lock object. Code that uses them, such as the layer dialog and the flex-list evaluation in FluidTools, is hard to read and review. The members should get descriptive names, with every caller updated so the behaviour stays exactly as it is.

In this file, two places touch unclear member names. The layer grid fills its LineStyle column items and its row values from each non-null layer's `_f96b_`, turned into a string. The flex-list helper gathers every component across the project by calling `p._f428c_()` and then `SelectMany` over the circuits' Components. It keeps the parts with an empty position-number attribute and passes them to `_f4277_`. In the model classes these members are being renamed for what they do: the layer's style becomes `stroke_style` (alongside `stroke_width` for `_fecf_`), and the circuits accessor becomes `GetAllCircuits`. Other members get the same treatment, such as `SyncRoot`, `Intervals`, `SubTrees` and `deleted_ids`. Any caller left on the old names would stop compiling, so this file has to follow.

The edit here is purely mechanical. I swap `_f96b_` for `stroke_style` in both the column's distinct-item list and the row values, and `_f428c_()` for `GetAllCircuits()`. The filtering, the `ToString()` formatting and the `Distinct()` de-duplication stay the same, so the grid shows the same strings and the flex list sees the same components. I leave `_f4260_`, `_f4277_` and `_f5d8b_` alone. I have not settled on good names for them yet, and renaming them in the same pass only widens the change for no gain.

Anything else in the solution that refers to the renamed fields or methods also needs updating. I should search for each old identifier across all projects, including any reflection or serialization that might key on field names; those still need a look. A build that succeeds is the main check. Beyond that, a quick test should confirm that the layer grid's style column values and the number of flex-list components are unchanged for a sample project.